The export API code compares option types, document attribute bits and PDF logical-order flags against bare numbers such as 128, 64, 0–3 and 1L–16L, even where named constants exist. This makes the logic hard to read and easy to break if a value changes. Replace these magic numbers with the named constants without changing behaviour.

In the order-flag switch, the cases are the literals 3, 1, 0 and 2. The option-type check that sits next to CFG_SETHIFIPDF and CFG_DELSOFTHYPHEN uses 128 and 64. The config-conversion loop tests docType against 128 before it casts the option data to Object[]. The attribute predicates such as isEncrypted mask m_documentAttributes with 1L, 2L, 4L, 8L and 16L. Each number already has a named constant: PDF_LOGICAL_ORDER_AUTO/LTR/RAW/RTL, CFG_SETXMLCONFIGINFO, CFG_SETTEMPDIRECTORY and the DOCATTRIBUTES_* flags. I use those names in place of the numbers rather than adding new ones or restructuring the checks.

The main risk is a mismatch. I must confirm that PDF_LOGICAL_ORDER_AUTO is 3, LTR is 1, RAW is 0 and RTL is 2. I must also confirm that CFG_SETXMLCONFIGINFO is 128 and CFG_SETTEMPDIRECTORY is 64. The switch labels need compile-time constants, so the order names must be const, not readonly. The DOCATTRIBUTES flags must be long-compatible so the masks keep their type. Tests should check that each order flag still reaches the export-directory check, and that the XML config option is still unpacked as an object array. They should also check that each attribute bit maps to its predicate.